The draft workspace in the email composer does not line up with the shared composer types. It refers to operation-completion and persistence-state values that do not exist in those enums, and to flag names on the semantic-state copy method that do not match. So the composer does not build, and the new composer session, which drives autosave and terminal operations through the workspace, cannot be used. The workspace should use the shared vocabulary everywhere, with its save, conflict, failure, scheduling and terminal behaviour unchanged, so the session and host integration can run.

The workspace matches receipt outcomes against EmailComposerOperationCompletion.Succeeded in two places: when it applies a save receipt and when it settles a terminal receipt. The shared enum has Completed, Rejected, Conflict, Canceled and Failed, and no Succeeded. The persistence logic is the same. After a save, and in the helper that works out persistence state, the workspace falls back to EmailDraftPersistenceState.Unsaved, and a failed save sets EmailDraftPersistenceState.Failed. The enum defines NeverSaved, Modified, Saving, Saved, SaveFailed and Conflict, and is now gaining RetryScheduled and DirtyWhileSaving. Neither Unsaved nor Failed is a member, so those references cannot compile.

The calls to Copy on EmailDraftSemanticState have a similar mismatch. The sender identity, signature and requested send-at setters pass senderIdentityIdSpecified, signatureIdSpecified and requestedSendAtSpecified. The same applies to the send-now path and the schedule path. As I read it, the copy method names these flags replaceSenderIdentityId, replaceSignatureId and replaceRequestedSendAt. I still need to confirm that signature before relying on it. The flag matters because it lets a caller set a nullable field to null on purpose, as opposed to leaving it as it is. Without it, clearing a signature or a scheduled time would do nothing.

I am not adding aliases or reviving the old names in the enums. I am renaming the references in the workspace to the existing members, and the reason is that the enums carry a warning: their field numbers feed the fingerprint, so changing or reordering members changes existing fingerprints. The mapping is direct. Succeeded becomes Completed, Unsaved becomes Modified, Failed becomes SaveFailed, and each *Specified flag becomes the matching replace* flag. The branching stays the same. A completed save whose current fingerprint equals the acknowledged one is Saved, and otherwise Modified. A Conflict receipt gives Conflict, and any other non-completed receipt gives SaveFailed. A Completed terminal receipt adopts receipt.TerminalState, and anything else returns the draft to Active. The send-now path still records its history under the "send-now" key. The schedule path still passes a null history key so that it forms its own undo entry.

There are some edge cases to keep in mind. A Rejected or Canceled save receipt ends in SaveFailed, not Conflict. The helper's NeverSaved branch still depends on both the acknowledged host revision and the acknowledged fingerprint being null. The new session's FlushAsync depends on the Failed path. When the host throws, it builds a synthetic receipt with EmailComposerOperationCompletion.Failed so that the workspace leaves its saving state, and that should land in SaveFailed. The session also treats only Completed as success, so the workspace's idea of success has to match it exactly.

Some comments still say "Succeeded" and "Unsaved". Their meaning is still right, but the wording no longer matches the enum names, and I may bring them into line separately. The new RetryScheduled and DirtyWhileSaving states are not produced here. Whoever sets them, probably the session, will need its own look, as will any other callers of Copy that use the old flag names.

Tests should cover these cases. A Completed save receipt with a matching fingerprint gives Saved. An edit made while the save is in flight gives Modified after the receipt. A Conflict receipt gives Conflict, and Failed, Rejected and Canceled receipts give SaveFailed. A Completed terminal receipt adopts its terminal state, and other completions go back to Active. Calling SetRequestedSendAt(null) and SetSignature(null) actually clears the field and records an undoable change. Finally, a host exception during FlushAsync leaves the workspace in SaveFailed and not stuck in Saving.